The add-in's code still sits under the old PelleRo namespace. The product now goes by TeamMateVSTO, and the namespace should match. Every file, this OAuth2 sign-in class included, has to move to TeamMateVSTO and still build and behave as it does now.

This file declares namespace PelleRo. It imports PelleRo.Model, PelleRo.Localization and PelleRo.Utility for the sign-in class, which keeps OAuth2 tokens in a shared static dictionary. I want the whole project under TeamMateVSTO. The rename has to be done consistently across all files in one step. If this file moved alone, its using directives would point at namespaces that no longer exist, or other files would lose sight of this class. So I rename the root namespace and each PelleRo.* import to the matching TeamMateVSTO.* name, one for one, and leave the logic alone.

Other files need the same treatment. That includes designer code that uses fully qualified names such as PelleRo.Controls.OwnHidePanel or PelleRo.Model.DataType.Text. Those names sit inline in the code, not in using directives, and are easy to miss. I still need to check for anything that matches on the namespace as a string, such as resource manifest names, Properties settings, registry paths or serialized type names, since those would break at runtime rather than at compile time. The check afterwards is a clean build, a sign-in that still fills and reads the token dictionary, and forms that still load.